The beta and domain restriction serializers inherit from a base class with an unclear name and call its helpers by names that say nothing about what they do. The hardware serializer uses a different base, and the parser reaches serializers through yet another entry point. I want all restriction serializers to share one clearly named base with readable helper names, so that the serialization code can be followed and changed without guesswork. XML output must not change.

Today BetaRestrictionSerializer derives from iiykppuy. It calls occskxrq for each attribute, and a true result means a shared restriction attribute was consumed. It calls occskxrr to read element text such as RecentChanges, and on write it uses iiykppup.jpftyrob as the empty check before emitting BuildType and RecentChanges. DomainRestrictionSerializer follows the same pattern. HardwareRestrictionSerializer derives from efcrdmdc and uses uljjpjgv and uljjpjgw, but already uses efcrdmct.uqpgoenj for its empty check. The factory returns efcrdmcv, efcrdmcw and efcrdmcx, and XmlLicenseParser calls DefaultSerializer.Create. So one job has two parallel bases and several opaque names.

I will put all three serializers on a single RestrictionSerializer base that exposes ReadRestrictionAttribute and ReadElementText, with the factory method on that base. The factory will return the serializers by their real class names. For the empty check I'll use efcrdmct.uqpgoenj, matching the hardware serializer. I still need to confirm it treats null and empty exactly as jpftyrob does, or empty values could start being written. The parser moves to ILicenseFactory and calls CreateRestriction with only the type string. Every factory implementation needs a look to make sure it no longer relies on the node text. Tests should round-trip beta, domain and hardware restrictions through XML. They should check that empty BuildType, RecentChanges, Domain and Role are omitted on write, and that the factory returns the right serializer type for each restriction.